In the settings window, a new password padded with spaces (for example two letters plus two spaces) passes the "at least 4 characters" rule. Spaces at the ends should not count toward the minimum, so such a password is refused with the usual message.

In SaveAndClose, the length check runs only when newPassword has non-whitespace content, and it then compares the raw newPassword.Text.Length with 4. Leading and trailing spaces therefore count. A value like "ab" followed by two spaces reaches length 4 and is accepted, even though it has only two real characters. The fix is to measure the trimmed text while keeping the IsNullOrWhiteSpace guard, so a blank field still means no change.

I am changing only the measurement, not the stored value. Trimming what gets saved would change what the user actually typed and how it is compared later. The mismatch check keeps comparing newPassword.Text with confirmPassword.Text exactly. Whether the create-mode password form applies the same rule still needs a look. A test should fill both fields with a short value padded to four characters and assert that exactly one message box appears and the form stays open. "abcd" with surrounding spaces should still pass the length check.